The damage-handling code in the creature script stores results in temporary locals before using them once. The names are misleading: `dealDamage` actually means the AI took over the hit, and `add` holds an avoid check. Tidy these spots so the code reads plainly, with no change in behavior.

In the damage path, the code calls `m_ai.OnDamaged(attacker, damage, disableCounterAttack)` and keeps the result in a local called `dealDamage`. When that is true it returns false early. The comment says true means the AI has taken over the hit, so there is no HP change, packet, damage number or reflect. The name suggests the opposite, which makes the code easy to misread. `CanAvoid` also puts `Judge.IsAvoid(this, attacker)` into a local named `add` and then just returns it. Neither local is used anywhere else.

Renaming the locals would still leave an extra step, so I'll use the calls directly in the `if` and the `return`. Evaluation order and the call arguments stay the same, so behavior does not change. The comment about the damage out value still holding the judged amount remains true. A related file does the same cleanup for a `RuntimeAnimatorController` local. A test can confirm that `CanAvoid` matches `Judge.IsAvoid`, and that an AI takeover still returns false with HP unchanged.